The login view model subscribes to static account "selected" and "delete" events and never lets go. After the login window closes, its handlers stay attached. Each later window then adds another set that acts on stale view models and keeps them alive. Closing the window should end that view model's handling of those events.

Right now the view model's Initial method attaches anonymous lambdas to AccountInfo.Selected and AccountInfo.Delete, and both events are static. Nothing ever detaches them, so the static events hold every login view model ever created. A selection or deletion in a later window also runs the old handlers against old AccountLists and popups. Anonymous lambdas can't be unsubscribed, so I'll keep them in fields on the view model and add a public RemoveAccountHandlers method that detaches both.

The window is the natural owner of the lifetime. Both constructors subscribe to the view model's events and KeyDown, so each one also needs to hook Closed, and the Closed handler calls RemoveAccountHandlers. I'm not making the view model IDisposable because nothing here would dispose it. A test should open and close the window, then raise Selected or Delete, and confirm the closed window's view model does nothing. A second window's handlers should still fire, and only once.